The ZALVERIX5 form code is split across many partial files declared as ZALVERIX5Form. They should instead join the frmZALVERIX5 class that 038 already builds, so the ZALVERIX5 routines compile as part of that form. Everything must still build as one class without duplicate-member errors. The temp "_Dup" file should also be spelled the same way wherever it is written and read back.

Today every partial file declares Partial Public Class ZALVERIX5Form, so these routines form a separate class from 038's frmZALVERIX5. Renaming that declaration to frmZALVERIX5 everywhere merges them, but some members then exist twice. In this file those are edfunGeneral_IT and the two variants after it, one moving the held lines after NameOfBankAndBranch and one moving lines after EmployerOrDeductorOrCollectDetl. Elsewhere they are edfunGeneral_PIN, the carried-forward loss copier, CreateForm2Xml, and the FormZALVERIX5, FormZALVERIX5_ROW, ClientPath and ds fields. The _sourceStream field stays active. I could delete the duplicates, but I'd rather fence each routine in its own #If ZALVERIX5_REPEAT block, and the four fields in one shared block, with a comment naming where the built copy lives. That keeps the text for comparison while the symbol stays undefined. Each block must close cleanly before the next, including the one ending just before End Class.

The temp file is written as "_Dup" but read back as "_dup", which only works because Windows ignores case. I'm making the spelling consistent and dropping the comments that explain the mismatch. A test should confirm the form builds without ZALVERIX5_REPEAT and that callers of the fenced routines probably bind to 038's versions. It should also confirm that CreateForm5JSON still copies "_Dup" back over ClientPath and deletes it.